Querying disk free space fails when the stored directory is a bare drive such as "C:" instead of a path like "C:/data". The drive root should be worked out the same way in both cases, so that free-space information is available for files at the root of a drive.

GetDiskFreeSpaceInfo currently passes the first three characters of _directory to GetDiskFreeSpace, on the assumption that the directory always looks like "C:/something". When _directory is just the drive letter and colon, as it can be for a file at the root of a drive, Substring(0,3) asks for more characters than the string holds, and in .NET that probably throws instead of producing a root. Even if it did not, the API needs a root ending in a separator.

The simplest fix is to take the first two characters and always append "/". That gives "C:/" for both "C:" and "C:/data", and it avoids length checks or a separate branch for the short case. It still assumes _directory has at least two characters and starts with a drive letter, which the comment already requires by ruling out volume-only names. UNC paths are not handled, and were not before either. Tests should check that "C:" and "C:/data" both produce "C:/" and that the free-space call then succeeds.